The three loaders for the exclusion filter lists of categories, brands and markets all use the local names sqlStr9 and arr22. Those names say nothing about what the variables hold, and they appear to be leftovers from copy-pasting. Anyone reading these methods has to work out from context that one is the query text and the other is the result rows. I would like these locals to have plain, descriptive names, in line with the naming cleanup going on across the Items forms. The checklists should behave exactly as they do now: same queries, same display and value members, same data.

Right now loading_cate_ex, loading_brand_ex and loading_market_ex each follow the same steps. They build a query string in a local named sqlStr9 and create an ArrayList named arr22. They pass both to sqlEngine.ReadData, with the list by ref. Then they set DisplayMember, ValueMember and DataSource on chb_cat_ex, chb_brand_ex or chb_market_ex. The names suggest the code was copied from some ninth query and some twenty-second list elsewhere. They carry no meaning and make three separate methods look linked when they are not. Nothing is broken here. The only need is readability, and it matches the renames going on in the sibling Items forms, where names like Ep_temp, EPtemp and clsExcelProduct become storedProduct, existingProduct and productValue.

I'll rename the query to sql and the list to rows in all three methods. These are locals that exist within each method. Because each method declares its own, reusing the same two names in all three is fine and keeps the methods looking alike. I'm not pulling the shared pattern into a helper that takes a query, a control and two member names, even though the repetition invites it. That would change structure, not just names, and the aim is a pure rename with no behaviour risk. The query strings stay the same character for character, including the leading spaces, the column aliases 'categname', 'brand name' and 'p_id', and the constant 1 used as the value member. The DisplayMember and ValueMember strings also stay as they are, because binding depends on those aliases matching.

Since rows is still passed by ref to ReadData, nothing changes at the call site beyond the name. A quick check should confirm that each checklist still fills with the same items and the same display text after the form loads.